The "collecting diagnostics" dialog in the WinForms problem-report view does not work properly. Opening it with no cancel listener attached can crash. The diagnostics collector also never gets the dialog's status callback, so progress is not shown and the dialog cannot close when collection finishes or fails.

Right now I wire the dialog's CancelClicked to `this.CollectingDiagnosticsCanceled.Invoke`. That reads the event's current delegate and takes its Invoke method. If nobody has subscribed to CollectingDiagnosticsCanceled, this throws a NullReferenceException before the dialog even opens. Passing the delegate itself is better: adding a null delegate does nothing. I will not add a forwarding handler that re-raises the event. A forwarding handler would see subscribers added after this point, but handing over the delegate is the smaller fix.

The second problem is in the async collecting handler. It calls CollectDiagnostics(this, null), which throws away the CollectingDiagnosticsEventArgs that CollectingDataView built around its UpdateStatus callback. Without that callback the collector cannot report Finished or Error, so the modal never gets DialogResult OK or Abort. I will forward `e`, cast to CollectingDiagnosticsEventArgs. The cast will throw if the handler is ever reached with some other argument type, so the callers need a look. Collectors also still have to handle a null CollectingDataEventHandler, because the type allows one. Tests should check two things: opening the dialog with no cancel subscriber does not throw, and a collector receives args carrying a callback that closes the dialog.